When the game is not in touch mode (for example, a Windows player), confirming a language change by pressing Yes on the restart prompt shows nothing. The options screen stays open and locked, and the player is stuck. It should instead show the restart notice, telling the player to start the game again.

In DraOption, once the YesNoDialogueModal closes with doApply set, the code commits and saves the new language and then calls restartGame. It then waits while DraRestartModal exists. But restartGame only calls Application.Quit when GameSetting.IsTouchMode is true. Off touch mode it does nothing, and nothing else appears to open DraRestartModal. So the option screen sits open and locked with no message. The comment near the wait assumes the notice is there, but it never is.

The fix I want is an else branch in restartGame that calls Browser.ShowModal("DraRestartModal"). The notice then stays up until the player relaunches. I'll also update the comment near the wait so it says that restartGame shows the notice. I prefer this to quitting on every platform or unlocking the options, because the language change needs a restart and the player should be told so.

The test goes to the menu, opens the options, steps the language, and presses Apply and then Yes. It should check that DraRestartModal is present.